When a new work folder is set up, the web expansion step stops as successful once the work archive expands, even if that archive did not actually produce a web folder. The web files are then never laid down. Setup should still end with a populated web folder in that case.

OnSetupExpandWeb checks whether m_workDir has a "web" subfolder. If it does not, it expands m_workZip into m_workDir and returns true as soon as that expand call succeeds. It trusts that the work archive contains the web folder. If the archive has no web folder, or expand reports success without writing one, the method returns early. The expandInto call with m_webZip is then skipped, and the installation has no web content.

The fix is to check again after the expand that the web folder now exists. We return early only when the work archive really delivered it; otherwise we fall through to expandInto. I compute the path once into a local instead of calling Path.Combine twice. When expand fails, the existing fall-through to expandInto stays as it is.

A test should pin down three cases. First, a work archive without a web folder still ends up running expandInto. Second, an archive that contains the web folder still skips it. Third, an existing web folder goes straight to expandInto.